Multiplayer only works today for random maps and loaded saves. When the host picks a workshop or local scenario in the lobby, the clients never get that scenario, so the peers cannot build the same starting game, and only one playable slot goes to a human. A loaded multiplayer game also starts running on the host before the clients have finished setting up. What is wanted: every peer plays the host's chosen scenario, each human gets their own playable slot, and a loaded game stays at its saved tick until all clients report that they are set up.

Right now `StartGameCo` only stores the settings and starts a new game. `SendGameSetup` encodes the message type, the loaded flag, the settings and, for a loaded game, the save. Nothing in that message describes a scenario. A client that gets `GameSetup` therefore only has `scenarioPublishedFileId`, and it may not have that workshop item installed, or may have a different revision of it. For the games to stay in sync, the host has to be the single source of the scenario, and it has to send the scenario itself.

My plan is for the host to resolve the scenario once, when `StartGameCo` runs, and only when `scenarioGameType` is not `Random`. It stores the result in `MultiplayerManager.activeScenarioGame`, found by workshop id through a new `ScenarioManager.FindScenarioGame`. `SendGameSetup` then writes that scenario as the text of its file, through `ScenarioManager.ToJson`, straight after the settings. The client decodes that text with `FromJson` into the same field before it calls `NewGame`. Sending the file text, rather than a custom binary form, reuses the serializer settings that saving and loading already use, so both sides read the scenario the same way.

For random games and loaded games the scenario text is null. That relies on `DataEncoder` carrying a null string and returning it as null, which still needs a check. The buffer also has to grow. Before, a new game reused `sendBuffer` directly. Now I allocate one buffer whose size is the save length (when loading), plus the scenario's UTF-8 byte count, plus `sendBuffer.Length` as headroom for the header and length prefixes. One more edge case: if the host has no scenario with that id, `FindScenarioGame` returns null and the message carries nothing usable. The lobby should probably prevent that, and it needs a look.

The loaded-game path has its own problem. `LoadMultiplayerSaveGameCo` calls `OnStartGame` itself, and `RunGameCo` then exits early, so the host begins playing before any client has sent its setup-complete message. I will make the game's load skip `OnStartGame` whenever `multiplayerGameSettings` is set, and have `RunGameCo` call `OnStartGame` at the end of both branches. The new-game branch keeps its existing steps: the host starts the game and sends the first `TargetTick`, and fog of war is initialised. The loaded branch only sends the client's setup-complete message. The host then stays at the saved tick and extends `mpMaxTick` from it once everyone is ready.

Other code has to change for the scenario to play correctly. In the scenario setup, `multiplayerGameSettings` is assigned before `Deserialise`, which probably overwrites it. That assignment needs to move after deserialising. `PlayerManager` gives only the first playable slot to a human. It has to give as many playable slots as the lobby has non-AI player specs, in join order, with a minimum of one, and leave the rest to AI.

Two tests should cover this. The first starts a lobby on a workshop scenario that has two human slots and one non-player slot. It checks that the host's players come out as human, human, AI, that the host is slot 0, that the client's log reports itself as Player 2, and that a sculpt command from the client reaches the host. It ends with a sync check that passes and shows no mismatch. The second test loads a save as host with two players and no client connected. It checks that the host logs that it is waiting for the players, that the game is not active, and that `gameTick` still equals the saved tick.